The dash ability's FOV zoom in the player movement code reads and writes the main camera's field of view through a redundant component lookup, `Camera.main.GetComponent<Camera>()`, twice per frame. This is part of a general readability cleanup across the player scripts. The ask is to remove that noise while keeping the FOV lerp toward 100 during the ability and back to 70 otherwise exactly as it is.

In the ability branch of the movement update, each frame either lerps the FOV toward 100 while `abilityFrames` counts down, or back toward 70 in the else branch. The main camera's FOV is read and written through `Camera.main.GetComponent<Camera>()`. `Camera.main` already returns a `Camera`, so `GetComponent<Camera>()` on it just returns the same object. That makes each line two extra component lookups per frame and makes the line hard to read. Replacing it with `Camera.main.fieldOfView` has the same effect in both branches.

I could also cache the child camera or the "Speed" particle system found with `GameObject.Find`, since those lookups run every frame too. The child lookup through `transform.GetChild(1)` does need `GetComponent<Camera>()`, because it starts from a GameObject. Caching would change when those objects are resolved, though, and I want this to stay a no-behaviour-change cleanup, like the renames going into the HP script. So I leave them alone for now. Nothing else depends on this line. A check is simply that the dash still widens both cameras to 100 and settles back to 70 afterward.